The trace calls in the wmq v6 network code, and in neighbouring classes of the same client library, cast their arguments to object when nothing requires it. An example is wrapping the value passed to java.lang.String.valueOf in the FW_DEBUG_ENABLED trace lines. These casts are noise. They make the trace statements harder to read and review, and they make the code look as though it depends on a particular overload when it does not. The wanted outcome is the same trace output and behaviour, with the redundant casts gone across the affected files.

In this file, three debug trace lines are guarded by Trace.isOn and FW_DEBUG_ENABLED. They format a value with java.lang.String.valueOf((object)x). The values are the local-ip setting string setting2, the InetAddress read from the hashtable under "HOST", and an Integer read from the hashtable. Each is already a reference type, so the cast adds nothing the compiler needs. The same pattern shows up in sibling classes: (object) this in Trace.entry and Trace.exit, (System.Object) in StringBuilder.append and in Trace.data, and typed null casts in a base-constructor call. I want to strip these in one consistent sweep rather than file by file.

The main thing to check is overload resolution. If String.valueOf has a char[] overload, dropping the cast on a string or InetAddress cannot select it, because neither type converts to char[]. The Integer case also stays on the object overload, since there is no implicit unboxing conversion to a primitive. I will leave the surrounding logic alone. That includes the null, "localhost" and "127.0.0.1" checks on setting2, and the null check on the retrieved Integer. Only the cast goes, not the Trace.isOn guards and not the call shapes.

The sibling files need the same care. The MQQueueSubscription base call passes bare nulls, and I need to confirm that only one base constructor accepts thirteen arguments of that shape. Otherwise, removing the typed null casts would make the call ambiguous. Tests should confirm that trace text is unchanged for null and non-null values, for example a null setting2 still tracing "null", and that everything compiles without ambiguity errors.